The drained-area check and cross-section interpolation code is hard to read because its local names say the wrong thing. In the error messages, values called "minimum" and "maximum" actually hold a section area and a node area, and in the "min" check the one called "maximum" is a node minimum. The two reference sections used for interpolation are called right and left, but they are really the lower and upper sections by drainage area. Please rename these so each name says what it holds. The messages, interpolation results and chosen section type must not change.

The method first checks that the reference cross sections cover the range of node drained areas. If maxNodeArea exceeds maxSectionArea, it divides both by 1000000 to report km2 and builds a message. The local holding the section value is called minimum and the one holding the node value is called maximum, even though both are maximums. In the second check, where minNodeArea is below minSectionArea, the same two names are reused, so "maximum" holds the node minimum. The message text itself is right. Only the names are misleading, and that makes the string concatenation look like a bug on every reading.

The interpolation loop has the same problem. rightSection is picked as the last section, ordered by DrainageArea, with DrainageArea at or below the node's DrainedArea and strictly below maxSectionArea. So it is the lower bracketing reference. leftSection is the first section whose area is above the node's area or equals maxSectionArea, so it is the upper reference. Nothing about "right" or "left" fits. The existing comment already says the section type "is taken from the lower reference section", which fits rightSection and shows the names work against the comments. I will use sectionAreaKm2 and nodeAreaKm2 in the messages, and lowerSection and upperSection in the loop.

I am keeping this to a rename on purpose. I could rewrite the LINQ queries, merge the two range checks into one helper, or change how the area at the top end is handled. Any of those would risk changing behaviour. The two area checks build different messages, and the interpolation already handles the top end as the comment describes. A pure rename lets a reviewer confirm that each expression, argument position and condition stays as it is. The message strings, the divisor of 1000000 and the order of arguments to InterpolateSection all stay the same. I should check InterpolateSection's parameter names to make sure "lower first, upper second" matches what it expects, but I am not changing that call's shape.

The edge cases need to read correctly under the new names. A node whose area equals the largest reference area is covered: lowerSection excludes maxSectionArea through the strict less-than, and upperSection includes it through the equality. So the node is interpolated between the two largest references, as the comment states. If either lookup returns null, the "No Cross Section defined" message and break stay as they are. For TrapezoidalFlood, MiddleHeight and MiddleWidth are still interpolated only when the lower section has that type, and SectionType is still copied from the lower section. The rename makes that choice visible, but it does not change or judge it.

All of these are locals inside one method, so nothing outside the method refers to them. The two message blocks declare their own variables in separate if scopes, so reusing sectionAreaKm2 and nodeAreaKm2 in both does not clash. I will check for any other mention of rightSection or leftSection in comments within the method, so the wording stays consistent.

Tests should pin down that nothing changed. First, the exact message for a node above the section maximum, using the 5,000,000 m2 to 5 km2 conversion from the comment. Second, the matching message for a node below the section minimum, with the section value first and the node value second. Third, the interpolation example in the comments: references at 10 and 30 km2 with widths 2 and 6 give a node at 20 km2 a width of 4. Fourth, a node exactly at the largest reference area, which should be bracketed by the two largest sections. Fifth, that SectionType, and the middle dimensions for TrapezoidalFlood, come from the lower section.